The keypad emergency lockdown and emergency passage enum values do not display their localized descriptions. Their description keys are cased differently from the resource entries, so the lookup fails and users see no translated text. These values should show their proper localized labels.

KeyPadEmergencyLockDown (95) and KeyPadEmergencyPassage (96) carry LocalizedDescription attributes whose keys are "KeyPadEmergencyLockDown" and "KeyPadEmergencyPassage". The strings in EnumResource are probably cased "KeypadEmergencyLockdown" and "KeypadEmergencyPassage". Resource lookup by name is usually case-sensitive, so these two keys resolve to nothing. A similar casing mismatch exists in another enum, where the Lockdown member's key needs to be "LockDown", so I will fix that too.

I will change the attribute keys to match the resource names, not the other way round. Renaming resource entries would touch every localized resx and anything else that already uses those names. The enum member names and numeric values stay as they are, so stored data and callers are unaffected. The neighbouring entries, such as KeyPadEmergencyNormal, still keep the "KeyPad" casing, and I should check them against the resources. A test should resolve the description for each enum member and assert that it is a non-empty string from the resources.